Two private helpers use vague local names: `myObject` for the encryption COM object in `CriptareCodParafa`, and `aux` for the hours value in `GetMinutesFromSeconds`. The names should say what each value holds, so the code is easier to read and maintain, with no change in behaviour.

`CriptareCodParafa` builds a `CriptareDate.CriptareInformatii` instance from a fixed CLSID through `Activator.CreateInstance` and returns its `CriptareCodParafa(sir)`. The local is called `myObject`, which says nothing. I'll name it `oCriptare`, which fits the Romanian naming used nearby. In `GetMinutesFromSeconds`, `aux` holds `Math.Abs(seconds / 3600)`, the absolute number of hours as a decimal fraction, which is then multiplied back by 3600 and taken from `seconds`. Calling it `hours` makes that intent readable, and the name matches the comment on the hours helper just above.

Both names are method locals, so nothing outside these two methods is affected and no callers need to change. The expressions, the COM activation and the return values stay exactly as they are, so the edit is purely cosmetic. The arithmetic in `GetMinutesFromSeconds` deserves its own review later, kept apart from this rename. A test only needs to pin down that both methods return the same results as before for a few inputs, including a negative number of seconds.